The ambience audio helper class writes out the full namespace path for its audio and pitch state types every time it uses them: on the two shared static fields, in method parameters, and on a local variable. The long names make the signatures hard to read and drown out the parameter names, and they clash with the rest of the file, which already uses short names such as WarningState. Please tidy this so the state types read as short, consistent names. Behaviour must stay exactly the same: no change to audio, crossfading, pitch handling or clip gathering.

Right now AudioHelpers spells out TemporalStormWeather.TemporalStormManagers.Runtime.AudioState and TemporalStormWeather.TemporalStormManagers.Runtime.PitchState in full. That happens on the static `state` and `pitchState` fields and on the `manager` parameter of the `Initialise` overload that takes a manager, `SetTemporalInstabilityLevel`, `CrossfadeToLoop`, `InstabilityVolume`, `GetStormAudioClips` and `StopInactiveLoops`. It also happens on the local in `ConfigurePitch`. Nothing about behaviour depends on the spelling. It is purely noise, and it makes the long signatures such as `GetStormAudioClips` and `StopInactiveLoops` hard to scan.

There is no bug here, only inconsistency. `GetStormAudioClips` already takes a `WarningState` with no qualification, and that type probably lives in the same Runtime namespace. So the file most likely already resolves that namespace through a using directive or its enclosing namespace. That makes the full qualification on AudioState and PitchState redundant rather than required. I still need to confirm this by checking the top of the file. If the Runtime namespace is not imported, I add a using directive for it so the short names resolve.

I could add a using alias for each type instead, or leave the fields qualified and shorten only the parameters. An alias adds a second name for the same type, and a half-shortened file keeps the inconsistency. Plain short names match how `WarningState` and `TemporalStorm.AudioLoopSettings` are already written, so I shorten every occurrence the same way. I keep the `TemporalStorm.` prefix on nested types like `AudioLoopSettings` and `PitchBlacklist`, because those really are nested and need it.

The one thing to watch is name resolution. If any other AudioState or PitchState is visible from this file, the short name becomes ambiguous or, worse, silently binds to the wrong type. That could be a nested type on TemporalStorm, a type in another imported namespace, or something from UnityEngine. I'll search the project for other types with those names before settling. There is also an existing quirk in `ConfigurePitch`: its local is named `state`, which shadows the static `AudioState state` field inside that method. Shortening the local's type does not change that. The local is still assigned from `pitchState`, and its writes to `blacklist`, `exactSourceNames` and `hierarchyPathContains` still go to the shared pitch instance, not the audio state.

No callers need to change. Parameter types stay the same types, method names, accessibility and default arguments are untouched, and the `firstKeptLoop` and `secondKeptLoop` nulls in `StopInactiveLoops` are kept. The doc comments around these members describe behaviour, not type names, so they can stay as written. Other files that write the qualified names are outside this task, although a follow-up sweep for consistency might be worthwhile.

For verification, the build must succeed and every type must resolve to the same Runtime types as before. A good check is that the compiled signatures of the public and internal members in this class are identical. Any existing tests around instability level changes should pass unchanged: the early return when `audioSourcesReady` is false, the volume curve in `InstabilityVolume`, and the crossfade. The main thing a test, or a quick look in the IDE, must pin down is that `state` and `pitchState` are still the Runtime AudioState and PitchState and not some other type of the same name.